The bridge-port host visual component builds new materials for its renderers and marks them DontDestroyOnLoad. Nothing ever frees them, so they stay in memory after their host is destroyed. Each time a host is torn down its materials should be freed with it, so that materials stop piling up over a long session.

Right now, for each renderer that uses the vertex-color shader, the component makes a new Material from the standard shader and sets hostTex as its main texture. It calls DontDestroyOnLoad on it and assigns it to r.material. Because of DontDestroyOnLoad, no scene unload cleans these up, and nothing else holds a reference to destroy them. Every host that gets built and later removed leaves its materials behind. The retry loop does not add to this: a pass that makes any material sets anyReplaced and so _done, so no pass runs after one that made a material.

I'll keep a per-instance list of every material I create and destroy each one in OnDestroy. I could instead destroy r.material through the renderers. But a renderer may already be gone, or its material may have been swapped, so an explicit list of what I made is more reliable. A test should check that after a host is destroyed, none of its created materials remain alive.